The earnings refresh action in EarningsController fetches data from HeroSMS, SimAggregator and OnlineSIM, but its local variables carry a confusing "Raw" suffix: heroSmsRaw, currentPhonesRaw, saRaw, onlineSimRaw, plus a loop variable called numId. Nothing in these values is raw or unprocessed. They are simply the resolved connector instances and the list of stored phone numbers. The misleading names make the method harder to read and review. I want the names to match what each value actually holds, with no change at all to behaviour, queries or results.

The refresh method gets each platform connector with _platforms.OfType<T>().FirstOrDefault(). It checks that the connector is not null and that IsConnected is true, then calls that connector's earnings method: RequestPerSimEarningsAsync for HeroSMS, GetCloudEarningsAsync for SimAggregator and GetTotalIncomeUsdAsync for OnlineSIM. For HeroSMS it first loads every non-null SimCards.Phone into currentPhonesRaw. It strips the leading '+' from each number, parses the digits as a ulong, and builds bindingIdMap, which maps that number back to the original phone string. The "Raw" suffix suggests an unprocessed variant sitting beside a processed one, but no such pair exists. numId also hides the role the value plays: it is the HeroSMS binding ID, and the map's name already says so.

I am doing a plain rename and not restructuring anything. I will rename heroSmsRaw to heroSms, saRaw to sa, onlineSimRaw to onlineSim, currentPhonesRaw to currentPhones, and numId to bindingId. I considered pulling the three platform blocks into helper methods, since their shapes are similar. That would mix a readability fix with a structural change and make the change harder to verify. The SimAggregator block is also indented oddly compared with the others. I am leaving that as it is so the change stays a pure rename.

Before renaming, I need to confirm there are no clashes. Nothing in the shown method already uses the names heroSms, sa, onlineSim, currentPhones or bindingId. The remaining parts of the method still need a quick check for shadowing, because C# rejects a local that reuses an enclosing scope's name. Every use inside the blocks must move to the new name, including the calls to RequestPerSimEarningsAsync, GetCloudEarningsAsync and GetTotalIncomeUsdAsync. If any use is missed, the build fails, so the compiler catches errors here. The parsing stays the same: TrimStart('+') followed by ulong.TryParse and TryAdd. Duplicate digit strings still keep the first phone, and numbers that fail to parse are still skipped.

No new test is needed specifically for the rename. The existing tests for the earnings refresh should still pass without edits. If no test exists yet, a useful one would check that phones with and without the '+' map to the same binding ID. It should also check that a disconnected connector is skipped, because those behaviours must not change.